When the program runs under Mono on Linux or another Unix, clicking a web, FTP or mailto link in the Main form does not open anything. Such links should open in the user's default browser or mail client on Unix, as they already do on Windows.

The link-click handler in Main checks the link text with Uri.TryCreate. It accepts only absolute http, https, ftp and mailto URIs, then passes target.AbsoluteUri straight to Process.Start. On Windows the shell resolves the URL to the registered handler. Mono on Unix has no such shell association, so starting a bare URL opens nothing. The fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case the URL goes as an argument to xdg-open, the desktop-neutral opener, and the existing call stays for other platforms.

The scheme whitelist is unchanged, so xdg-open only ever receives an absolute URI of those four schemes. Macs may report a different platform value under Mono, so this probably only helps Linux-like systems. That still needs a look. A machine without xdg-open would presumably make Process.Start throw, just as a failed start can now. Testing the actual launch is awkward, so a test at most pins down which scheme links reach the launcher.